When encrypted fields are read with the wrong password, the encryptor reports invalid encrypted data as soon as the decrypted length looks impossible. This happens even when the data carries a hash and the user has chosen ihSkipData or ihIgnoreError. A wrong password should be handled the same way as data whose stored hash was altered. The chosen invalid-hash action should decide the result, so these modes read the field without an error, as they promise.

After decoding, Decrypt reads the stored data length at offset 28 of the decoded buffer. If that length is greater than Length - 8, it throws EInvalidEncData. The tag-header branch (ehTag and ehTagAndHash) does the same with NewL. With a wrong key the length field decodes to garbage as well, so it usually fails this bound. The code then throws before the hash check runs. That bypasses the invalid-hash action, which already decides what an altered hash does.

I keep the throw only when State.HashLen is 0, because then nothing else can catch bad data. When a hash is present, I clamp the length to Length - 8 so the whole body goes to the hash check. The mismatch is then reported through the same path as an altered hash. I considered always skipping the bound check, but that would copy past the body. Clamping keeps the copy inside the buffer. Both sites need the same rule. I should also check whether Length can be below 8 here, since the UInt32 subtraction would wrap. Under ihIgnoreError the decrypted bytes may not be valid text, so the memo reader probably has to keep raw bytes. The test should run every algorithm and check two things. With the default action, a wrong password is refused. Under ihSkipData and ihIgnoreError, it reads the same as an altered stored hash and raises no error.